The tournament screen has two problems. When a lot of catches come in at once, only the catches on the first page of the Latest list are marked "(New)", and newer catches further down lose the mark. Also, if someone joins the tournament after it was opened and then registers a catch, Latest and Standings fail for that catch. Every new catch should be marked new, and late joiners should appear in both lists.

The Latest loader reads Settings.Default.LastUpdatedItem on every page call and compares each catch's Registered time against it. The first item of page 1 then moves that stored time forward to the newest catch. So when page 2 of the same load runs, it reads the time page 1 just wrote, and none of its newer-than-before catches count as new. I'll keep the value in a field, _lastUpdatedItem, that is filled only when page is 1 and reused by later pages. That is simpler than passing the old time through the paging caller, and it leaves the existing rule in place that only page 1's first item updates the setting. The first-ever load still has no stored time, so nothing is marked new.

The second problem is the Participants lookup. It uses FirstOrDefault and then reads catcher.FacebookUserId straight away. A user who joined after the participants were loaded is not in that list, so catcher is null and the load fails. In Latest I'll pass catcher?.FacebookUserId and catcher?.CustomProfileImage. The standings builder has the same lookup, so it needs the same guard. There the Facebook id falls back to 0, and the user id should come from placing.UserId, not from catcher. Tests should cover two cases: more than a page of new catches, where the oldest of the new ones is still marked new and an older one is not, and a user who joins later and shows up in both Latest and Standings.